The Epson fiscal printer wrapper has a number of string literals marked as interpolated strings even though they contain no placeholders. Examples are the "Taking FiscalPrinter device" and "Creating instance of FiscalPrinter device" log messages, the receipt header and total labels such as SCONTO, TOTALE and CONTANTI, and the "0140" prefix of the VOID DirectIO command. Analyzers flag these, and a reader may look for a missing placeholder that isn't there. Make them plain literals. The logs, the printed receipts and the commands sent to the printer must stay byte-for-byte the same.

Right now the class uses the interpolation prefix in several places where the string has no braces at all. In the init path, the two Logger.VerboseInfo calls around the PosExplorer lookup and CreateInstance are constant messages written as interpolated strings. The non-fiscal receipt code has the same pattern: the "DESCRIZIONE ... EURO" header, the per-row "SCONTO" line, and the total-discount, total, coupon, card, cash, credit and ticket lines each start from an interpolated literal, and all but the header are then padded with PadRight(30, ' '). The void-document path builds its DirectIO payload as "0140" concatenated with an interpolated string that does carry z, n, d and p.

The cause is plain style drift, with no behaviour involved. An interpolated string with no holes compiles to the same constant, so the output is unchanged. But the prefix tells a reader that a value is meant to be substituted, and with a fixed-width receipt layout that invites the suspicion that a placeholder was lost. Tooling raises a warning on each of these too, and that buries the warnings that matter.

My approach is to remove the `$` only where the literal has no braces and leave every other character alone. For the VOID command I keep the second fragment interpolated because it really uses z, n, d and p. Only the leading "0140" becomes a plain literal. I considered folding the whole payload into one interpolated string, but that rewrites a printer protocol string, and the request is to keep behaviour identical. I also leave the PadRight and PadLeft calls and their widths as they are. Changing the padding or moving to format strings would widen the change for no benefit.

The trap here is spacing. The header literal and the log messages contain internal and trailing spaces, and the receipt relies on those for column alignment. I must not trim or reformat them, and an editor must not collapse whitespace inside the quotes. Since a literal without braces is the same string whether or not it carries the prefix, no escaping changes. I also check that none of the affected literals contains a brace; these don't.

Nothing else in the project should need to change, because the values these expressions produce are the same. I'd still do a quick search for other placeholder-free interpolated strings in the class, since the same pattern is probably present in parts of it I'm not editing right now, and leave them for a follow-up if they're outside this scope.

For tests, the main thing to pin down is the exact text sent to the printer. With a fake or recording fiscal printer, I'd check that the non-fiscal receipt lines for a sample basket with a row discount, a total discount, and each payment type come out with the same labels and 30/10 column widths as before. I'd also check that the VOID DirectIO call still receives "0140" followed by "01VOID" and the four space-separated fields. A compile with the relevant analyzer warning enabled should then show these occurrences gone.